Document pages and composition pages in the workspace don't share enough. Only composition pages have a caption that falls back to the document's file name. There is no common way to get a page's image as encoded bytes, or to give a page with no document (a blank splitter made in the workspace) its own bytes. A page cannot be copied into the composition while staying in its source list. Moving pages between lists, rebuilding the composition and exporting should work the same for both kinds of page, and keep each page's caption, image, pending step and origin.

Today the base thumbnail view model holds selection, the thumbnail image, the page number and the height. Caption lives only on CompositionThumbnailViewModel, where it falls back to Document?.FileName. The composition view model's copy constructor already copies Caption from its source, and now also needs the source's RawData, rotation, flip and processing chain. Code elsewhere that takes thumbnails by their base type therefore needs these on the base. So I move Caption up unchanged, backing field and fallback included, and delete it from the composition class.

For the page bytes I keep a settable field so a page with no document can carry its own data. Otherwise the getter reads the page once through _document.GetBitmapImageAsync(PageNumber), saves it as PNG and caches the result. I return null when there is no document or no bitmap. Because the cache uses ??=, a null result is not stored, so the read is tried again on the next access. That is acceptable, but worth knowing. The read blocks on an async call, so it probably should not be hit first on the UI thread for large pages. Callers likely need a look for that.

Copy() builds a new CompositionThumbnailViewModel for the same document and page, using IntHeight as the height and PageNumber as the display number. It passes _caption rather than Caption, so a page without an explicit caption still follows the document's name. CompositionAction and Copy are virtual so the composition class can override them. The origin flags and OriginalImage are plain auto-properties. IsStateMashine keeps the spelling its callers probably expect.

Tests should pin down the following. Caption defaults to the file name and honours an explicit value. RawData is null without a document, and a set value is never overwritten by a read. Copy returns a distinct instance with the same document, page and thumbnail, and does not freeze the default caption.